Building columns for a record whose member types come from this library's own assembly never stops when a type contains a member of its own type, or when such types form a cycle. Column building should end after a few nested levels so those records can be displayed.

BuildColumns flattens any member whose type lives in the same assembly as BindingList<> into child columns. Besides the assembly test, the guard only checks that level is not Defs.Null, and every nested call passes a fixed 4. So the level never shrinks, and a self-referential or cyclic member type recurses until the stack runs out. The recursion needs a depth that actually counts down.

I'm keeping the fixed cap of four levels the existing call implies, but making it a budget. Each nested call gets Math.Min(level, 4) - 1, so whatever a top-level or group column passes in, its children start at 3 at most and stop at 0. The guard becomes level > 0. I still need to check that Defs.Null is not a positive value a caller relies on. A test should use a type with a member of its own type and confirm that column building finishes, with no more than four nested levels of children.